In the store on the home page and in a race, the coin and jewel lists open at their top, yet both down arrows start hidden. That leaves no visible way to scroll the lists down. The down arrows should show from the start, and the up arrows should stay hidden until the list has been scrolled.

The Store setup in Scenes wires four arrow buttons through Button, and all four pass false as the last argument. That argument probably means "start inactive", so coinsUp, coinsDown, jewelUp and jewelDown all begin hidden. The lists start scrolled to the top, so hiding the up arrows is right. Hiding the down arrows is wrong, because it means players can't see or reach the lower items until something else turns the arrows on. The fix is to drop the false for coinsDown and jewelDown so they use the default state. I'll also add a short comment explaining the intended initial state. The Back and GiftCode buttons stay as they are.

It still needs checking whether StoreUI itself toggles the arrows as the scroll position changes. A test should click CoinsDown, let the engine run briefly, and then assert that coinsUp is active and coinsDown is not. That confirms the arrow scrolls a page and the visibility of the two arrows flips.